When a field event is open in the event editor and its division is switched to metric through the Divisions link, saving the event writes it back as English. The marks the Divisions screen just converted then read wrong. After a division's metric change, an already-saved event should keep the unit stored for it.

The division combo gets reloaded after the Divisions screen closes. That reload rebinds the list, restores the selected value and records PreviousDivision. It never touches the unit. The Metric and English tiles still hold what the form loaded when it opened, and Save writes that stale English unit back over the event. The Divisions screen has already converted the event to metric. So right after the reload, for an event that is already saved (CurrentEvent with Id > 0), I re-read the event from Meet.Event_Get, take its IsMetric, and set both tiles from it.

I use the tiles' Check method rather than setting Checked. The flags I pass should keep this resync from running the handlers a user toggle would run, since the marks are already converted. I still need to look at what those flags actually do. A new event has no stored row, so it is skipped. The test should open a long jump with an English mark, set its division to "M" in the Divisions grid, save, and assert that IsMetric stays true.